A tutorial can be built in code with a step that has no trigger, so pressing the speech bubble moves straight past it, and with a reward that carries no resource. Quitting while such a tutorial is on screen should save it cleanly, and the next start should bring it back as it was. Today this case is untested, and the reward's save and load do not handle a missing resource. After a reload the step should show its slide again, pass on a single press, pay out only the rewards that carry a resource, and finish the tutorial, all without exceptions.

In TutorialStepReward, Save always calls resource.Save(), so a reward with no resource throws a NullReferenceException when the game writes the tutorial at quit. Load always builds new Resource(xml.resourceXml). When the saved xml has no resource, that probably throws or yields an empty Resource instead of "no reward". I make both directions check for null. Save writes a null resourceXml, and Load leaves resource null when the xml has none. I prefer this to putting a zero-amount placeholder Resource into the reward. A placeholder would change what was saved, and paying it out could touch ResourceManager with a nameless entry. Keeping null means the reward still gives nothing after the round trip. The step is built with null for both trigger arguments. I still need to check that TutorialStep's own save and load carry a null trigger through in the same way, and that a step without a trigger advances as soon as its slides are pressed past.

The test boots example/'s scene with tutorialDone: true, drags cloud "0" to (1, 2) and presses Rain. It then attaches a Tutorial to a new GameObject and initializes it with a TutorialTimeTrigger(0) and one step. That step has one start slide, no end slides, null triggers, and two rewards: an empty one and one worth 10 cloud power. Game.Run(11) lets the rain finish while the slide is up. The tile must be a GrassTile and the speech text must match the slide. Quitting must raise no exception, which covers the save path.

After Game.Boot(data) and one frame, the same text must be showing, which proves the step was restored. One PressSpeech must clear the bubble. Cloud power must rise by exactly 10, so only the reward with a resource pays. The single tutorial in TutorialController.Instance.Tutorials must be Completed, and Game.Exceptions must stay empty. I also add the case to the file's header comment.